The main menu script is hard to read because its control flow is buried in redundant nesting. The escape handling in Update and every button handler in the main and options menus wrap their bodies in extra bare brace blocks that do nothing. This makes the code look more complex than it is and makes simple edits error-prone. I want the menu script flattened so each handler reads directly. Behaviour must stay exactly the same: which platforms quit on escape, which game type each button records, which level loads, and how the options Back, Reset and Save buttons act.

Right now Update wraps its escape check in an anonymous block. Inside the key-down check sits a second anonymous block holding the comment and the platform test. Only WindowsPlayer, LinuxPlayer and OSXPlayer reach Application.Quit. In OnGUI, every GUI.Button body is wrapped in another bare pair of braces inside the if block. That covers Time Attack, Time Trial, Free Mode, Options and Quit in the main state, and Back, Reset and Save in the options state. In C#, a bare block only adds a scope, and none of these blocks declares a local. So the extra braces mean nothing. They are just noise left around otherwise simple statements.

The plan is to remove each redundant brace pair and pull its statements up one level. I won't rewrite the logic. I could turn the platform test into a switch, or merge the three mode buttons into a shared helper that takes the game type. But that would change structure beyond what is needed and risk subtle differences. The aim is only readability with the same behaviour. The same flattening also applies in the player controller and the paw script. The controller's state block and its aliased state variable go, and the paw script uses swatting directly instead of copying it into a local first.

Statement order inside each handler has to stay exactly as it is. For the three mode buttons, Screen.lockCursor is set first. Then PlayerPrefs.SetInt("LastGameType", …) is written before Application.LoadLevel(1), because the next scene reads the mode from it. The values stay 0 for time attack, 3 for time trial and 1 for free mode, and the existing comment explaining this moves along with the code. The Options button still sets currGUIState to OPTIONS, and Back still returns to MAIN. Reset only changes the fields on screen: invertBool false, sensitivity 1, FOV 60. Save writes InvertY as 1 or 0, then Sensitivity and FOV, and returns to MAIN. The comment explaining that nothing is stored until Save also stays.

For edge cases, I need to check that removing the escape block doesn't change which statement the if governs. The platform check must stay inside the GetKeyDown branch. Otherwise Quit could be reached without escape being pressed. I also need to keep the comment about standalone-only quitting next to the platform condition. No variables were declared in the removed scopes, so there is no risk of name clashes or changed lifetimes.

Nothing else should need to change, since no signatures, fields or enum values move. The GUI rectangles, tooltips and the FOV slider range stay untouched. The tooltip handling after the buttons, which relies on GUI.tooltip for the current pass, is not affected.

A test should pin down that each mode button writes the right LastGameType before loading level 1. It should confirm that Reset does not touch PlayerPrefs while Save writes all three keys. It should check that Back and Options switch currGUIState correctly. Finally, it should show that escape quits only on the three standalone player platforms and does nothing elsewhere or when the key isn't pressed. Since OnGUI and Input are hard to drive in unit tests, a quick manual pass through each button in a standalone build is probably the practical check.